Signing in locally does not work end to end against the local services. For users who require two-step verification, the one-time code is supposed to go to the signed-in user, but the user's details are not yet filled in when the code step runs. Cancelling or failing that step should leave nobody signed in. Separately, blob storage calls against the local storage emulator fail because the access token it receives is not one it accepts. I want the menu's whole start-up, including the code step and blob access, to work with the local services so it can be tested.

Today `LoginAsync` checks the local Environment.json sign-in values. For a user flagged in `RequireTwoStepVerificationRepository`, it runs `context.TwoStepUi.Execute` with a `MailOtpServiceProvider` first. Only after that step succeeds does it call `SignIn()`, which fills `UserInfo` and marks the session. The one-time code is addressed to `UserInfo.UserId`, so while the code step runs, `UserInfo` is still empty or stale. That is why a code can fail to reach the right user. The tokens have a similar mismatch. `GetToken` builds an opaque string of the form "local.{target}.{userId}.{random}" for every target, Blob included. The storage emulator checks the token as a JWT and rejects anything else.

For sign-in, I want `UserInfo` filled before the code step, the way a real id token would give it, but the session must not count as signed in until the code is confirmed. So I call `SignIn()` up front and return `TokenError` if it fails. If two-step applies, I set `_signedIn` back to false while the UI runs. On success I set it to true again. On any non-success result I call `SignOut()`, which drops the tokens and `UserInfo`, and then return `Cancelled`. Another option is to give the OTP provider the user ID from `TwoStepVerificationContext` directly. But the provider reads `UserInfo`, and changing its contract would spread into other code. I prefer to keep the provider unchanged and get the sign-in order right.

For storage, the emulator's basic OAuth mode checks only issuer, audience and lifetime, not the signature. So for the Blob target I issue an unsigned JWT: header `alg` none, and an empty third segment after the trailing dot. The audience is the storage resource. The issuer is the sts form with `UserInfo.CustomerId` standing in as the tenant, plus `oid` and `upn` from `UserInfo`. The other targets keep the existing opaque "local." form, because whatever consumes them probably does not parse them. Both kinds share the same one-hour `expiresOn` and the same cache behaviour: a token is rebuilt when it is within five minutes of expiry.

There are a few details to get right. The encoding must be base64url without padding (`+` becomes `-`, `/` becomes `_`, trailing `=` removed), or the emulator's parser will fail. `iat` and `nbf` are set five minutes in the past so small clock differences do not make a new token look not-yet-valid. `StorageToken` reads `UserInfo`, so it has to run after sign-in. That holds because tokens are only handed out once signed in. I also update the class summary to mention the JWT form for storage.

The cancel path needs care. Once `UserInfo` is filled early, returning `Cancelled` without `SignOut()` would leave a half-signed-in user behind. Other code that checks `UserInfo.IsValid` could then wrongly continue. The start-up code in `Startup.SignInAsync` maps `Cancelled` to an empty message and stops, which fits.

Tests should cover three things. First, sign-in with no two-step UI fills `UserInfo` with the configured ID, name, customer and mail, and loads the contract's menus. Second, a two-step user gets a code logged for their own user ID, a wrong code is refused and the right one is accepted. Third, blob operations against the emulator succeed with the storage token. A failed or cancelled code step should also leave `UserInfo` cleared.